In XocDiaGameManager, handlePlayerBuySlot and handlePlayerBet declare their Player and XDSlot locals as null and then assign them on the next line. The two-step pattern is noise that makes the handlers harder to read. The locals should be set in their declarations, with behaviour unchanged.

Right now each local is declared as null and then, on the following line, set from playerManager.GetPlayer or slotManager.GetSlot. The null is overwritten before anyone reads it, so it does nothing. Nothing else touches the variable in between, and the null checks after it stay as they are. Folding the lookup into the declaration therefore gives the same result: the same calls, in the same order, with the same guards.

I'll keep the explicit types Player and XDSlot rather than switch to var. The surrounding code writes types out, as with Seat seat, so this stays consistent. I'm leaving the rest of each handler alone, so the change stays small and easy to review. No test needs new assertions. The existing behaviour for an unknown userId or slotId, where the lookup probably returns null and the handler skips, should still hold.